The equalizer has two faults. If I narrow the gain range so that a slider's current gain no longer fits, the sliders are changed anyway and that gain can be lost. It should be refused with a message and nothing changed. Also, a preset saved with an empty name does not come back when presets are reloaded, so it silently disappears.

In the equalizer's range update, once the new minimum and maximum pass their own checks, the code assigns MinGain and MaxGain and loops over the sliders to apply the range. Nothing checks whether a slider's present gain, which is tbGain.Value less tmpZeroGainPos, still lies inside newMin..newMax, so the trackbars probably clamp it quietly. I want to check every EqualizerSlider before any assignment. If one is out of range, I show a message, put txtmin and txtmax back to MinGain and MaxGain, and return. That is all or nothing, not a partial update or clamping. In the preset reader, a header only counts when it is longer than two characters, so "[]", which a save with an empty name produces, is skipped. Changing the test to length at least two lets the empty name through.

The test sets the 1000 Hz slider to 10, types 6 into txtmax and calls UpdateSlidersMinMax. It then checks the message text, that txtmax is back to "12", that every tbGain.Maximum is still 24 and that the gain is still 10. Next it saves a preset with a blank name and expects both "Bass Boost" and "" in the list. Finally it deletes the presets file in the application-data folder so other tests are not affected.